Writing the login flag in GamePlayerPrefs saves the options every time, even when the value does not change. Today only SocialPlatform avoids this, with its own private check. Any writer of IsLogIn should skip the save when the value is unchanged, so the flag stays correct without extra saves.

Right now the authentication callback and SignOut both go through a private SetLogIn helper. It compares GamePlayerPrefs.IsLogIn with the new state and assigns only on a difference, because its comment says writing IsLogIn saves the options. That guard lives in this one class. Any other code that assigns IsLogIn directly probably triggers a save on every write, and each new caller has to remember to copy the check. The rule belongs to the property, not to one caller. So I'm putting the compare-before-save inside the IsLogIn setter in GamePlayerPrefs, which still needs its own edit. Then I delete SetLogIn here and assign `success ? 1 : 0` and 0 directly.

A few cases matter. A failed sign-in writes 0, so if the flag is already 0 nothing should be saved. Signing out while already signed out should not save either. On first run the stored value is whatever the default is, and the setter's comparison must read that value correctly.

Tests should check four things:
- Assigning the same value does not save.
- Assigning a new value saves once and persists.
- Sign-in success leaves the flag at 1, and failure leaves it at 0.
- SignOut leaves it at 0.